The workflow monitor page's code-behind has names that are hard to read and, in places, wrong. A helper is misspelled as ExtendeDataTable. Parameters called Type actually hold an export format or a grid operation. Locals named exportDataFile and operationDataFile hold the format or operation string read from the "Datafile" request value. One local is just called str. The data-access class has a matching misspelled query helper. The wanted result is code whose names say what each value is, with no change in behaviour: the same exports, the same operations and the same ribbon tab and buttons.

Right now the page load reads Page.Request["Datafile"] in two places. When the ExportTo request value is "Export", it passes the string to ExportGrid. When the OperateTo request value is "Operate", it passes the string to OperateGrid and then rebinds RadGrid1. In both cases the locals are named as if they held a data file. They don't: ExportGrid switches on values like "Excel", and OperateGrid switches on values like "Stop". The request key itself is part of the client contract with the JavaScript that posts back, so I keep "Datafile" as it is. Only the C# side gets renamed, to exportFormat and operation.

The parameters named Type in GetExportButton, ExportGrid and OperateGrid are misleading, and the capital letter doesn't follow parameter conventions. I rename them to format in the first two, since that value feeds the button Id, the title, the CommandJavaScript argument and the icon file names like {0}16.png. In OperateGrid I rename it to operation. Every use inside string.Format and the switch has to change with it. One missed reference would not compile, so the compiler catches that. I have to be careful not to touch the format strings themselves, because the generated Ids, titles, image URLs and script text must come out byte-for-byte the same.

ExtendeDataTable is a simple typo. It is private static and called only from the data-binding method right above it, so renaming it to ExtendDataTable stays inside this class. Inside the failure-message loop, str becomes failureMessage. The logic stays identical: the null check, the Contains("<") test and the truncation at IndexOf('<'). A message with no "<" is left alone, and a null cell is skipped, exactly as before.

GetTabDefinition builds a TabDefinition into a local named fluentEditorTab and then returns it. That name looks like a leftover from some other editor tab and says nothing true here. Rather than pick a better local name, I return the object initializer directly. The initializer body stays as it is, so Id "WMTab", the title and the groups are unchanged.

The data-access class that GetAll lives in has the same kind of slip: ExcuteQuery instead of ExecuteQuery. It is private static, and GetSummary, GetDetails and GetAll call it. I fix it in the same pass so both layers read correctly. The arguments passed through are untouched. Because everything renamed is either a private member or a local/parameter, nothing outside these classes should need editing. I'd still search the solution for ExtendeDataTable and ExcuteQuery in case reflection or markup refers to them, though that seems unlikely.

There's no behaviour to test beyond "nothing changed". The useful checks are that the project builds, and that the export buttons still render with the same Ids and image paths. Posting back with "Excel" and with an operation such as "Stop" should still export the grid or cancel the workflow for the selected items. A small test could compare GetExportButton's output for a given format against the expected Id, Title, CommandJavaScript and image URLs, so that any later rename can't quietly alter them.